The contact search only ever narrows. After typing "om" and then backspacing to "o", the list still shows only the "om" matches and not everything that matches "o". Each search should match against the full contact list, so that shortening or changing the search widens the results again.

Right now FilterContacts snapshots Contacts into _unFilteredContacts the first time it runs. It then filters Contacts itself, not the snapshot. If anything matches, the visible list is replaced, so every later search starts from whatever the last search left. That is why deleting characters never brings contacts back. The snapshot already exists and holds the full list, so the fix is to run the Where over _unFilteredContacts. Rebuilding the snapshot on every call would not work, because it would capture the already-narrowed list. I keep the lowercase-match behaviour and the rule that an empty result leaves the list unchanged. I also need to fix the comment that describes the narrowing as intended.

The leads view model has related problems that should be fixed along with this. GetLeads appends without clearing, so a refresh lists every lead twice. AddLead skips the snapshot when the search is empty. RemoveLead leaves the removed lead in the snapshot, so a later search can bring it back. Tests should check that typing "o", then "om", then "o" again shows the "o" matches again. They should also check that refreshing does not duplicate leads, that a lead added after a search is found by the next search, and that a removed lead stays out of later searches.